The SFTP connector logs its events with bare numbers such as 1022, 2003 or 4999 typed straight into each call. Some callers cast the event enum to int, and one file has a comment admitting certain IDs are literals that merely match enum entries. Nothing stops a typo or a drifting number, and a reader cannot tell what an ID means without looking it up. Every log call in the connector and its helpers should name its event through the shared event ID type. The numbers that end up in the logs must not change, since monitoring depends on them.

Today the connector class calls Logs.Emit, Logs.LogInfo and Logs.LogWarning with raw integers. Connection failures, unsupported logon types and "not connected" states all use 1022. Disconnect errors use 1023, and 1030 marks a lost connection being reopened. A connection attempt logs 1000 and success logs 1001. Uploads log 2000, 2001 and 2003, deletes log 2010, 2011 and 2013, and listing errors log 3050. The 100MB truncation warning uses 2004, and the log-copy failure uses 2070. The helper classes log 4999 for every caught exception. DirectoryService mixes both styles: some calls cast SftpEventId members to int, while others pass 6023, 6132, 6030 and 6022 as literals. A comment there says those literals match FolderCreated, FileMovingToFolder, FileRenamedDuplicate and FileMovedToArchive.

The problem is consistency and traceability, not behaviour. A number typed inline can silently diverge from the catalogue. Searching for every place that raises a connection error means grepping for "1022" and hoping nothing else uses that number. The enum already exists and is partly used, so I want it used everywhere.

One option is to copy the DirectoryService pattern and write (int)SftpEventId.X at every site. I prefer to let the logging entry points accept SftpEventId directly, probably as overloads of Emit, LogInfo and LogWarning that forward the underlying integer. That removes the cast noise and means new code naturally passes a named event. I will check whether Logs already has such overloads before adding them. The existing integer overloads can stay so that nothing else breaks. Once the enum is accepted directly, I can drop the casts in DirectoryService, and the comment about literal IDs becomes obsolete.

The key edge case is numeric fidelity. Each enum member I use must carry exactly the value of the literal it replaces. That means ConnectionError is 1022, DisconnectionError 1023, ReconnectionAttempt 1030, ConnectionAttempt 1000 and ConnectionEstablished 1001. The upload events must be 2000, 2001 and 2003, and the delete events 2010, 2011 and 2013. RemoteFileListError must be 3050, LargeFile 2004, FileCopyError 2070 and CriticalError 4999. In DirectoryService, FolderCreated must be 6132, FileMovingToFolder 6023 and FileRenamedDuplicate 6030. I need to check each of these against the enum definition and add any member that is missing. A mismatch would quietly break alerts keyed on the numbers.

A few call sites reuse an ID for a meaning that is a little off. For example, "Could not create consistent copy" logs under the upload error ID, and "client not connected" logs under the connection error ID. I will keep those mappings as they are rather than invent new events, because changing the emitted numbers is outside this task. The Emit(CriticalError, ex, false) form in the helper classes needs an enum-accepting overload with that same exception-and-flag signature. The message texts stay exactly as they are.

For tests, the main thing to pin down is that the enum values equal the former literals. A small test asserting the integer value of each member used here would catch drift. It would also be worth a test that routes a call through each new overload with a capturing logger and checks the recorded event ID. That confirms the overloads forward the number unchanged and do not, for instance, pass an enum ordinal or a formatted name.